Reading a directory search result's objectSid fails when the provider runs on Mono. Its System.DirectoryServices returns binary attributes as text rather than bytes, so turning the objectSid into a SecurityIdentifier throws instead of yielding the user's or group's SID. Both runtimes should give the same SecurityIdentifier, and a missing objectSid should still give null.

GetSecurityIdentifier takes the first value of the result's "objectSid" property. It returns null when the property is missing or empty. Otherwise it casts the value straight to byte[] and builds a SecurityIdentifier from offset 0. On .NET that value is a byte array. Mono's System.DirectoryServices instead hands back binary values as a string, the raw bytes read as UTF-8, so the hard cast throws an InvalidCastException. Any caller that reads a SID from a search result then fails.

Rather than branch on the runtime, I accept either shape of the value. If it is already a byte[], I use it as it is, so the .NET path does not change. If it is a string, I turn it back into bytes with Encoding.UTF8, the same encoding Mono used to read it. That needs System.Text, and the doc comment should say why the string form exists. A value that is neither a byte array nor a string still fails on the string cast, as before. One thing still needs a look: whether every SID's bytes come back unchanged through that UTF-8 reading, since byte sequences that are not valid UTF-8 may not survive it. The other places that read binary attributes, such as GUIDs, probably meet the same text form and should be checked too.

While I am here, the file's header comment gets a plainer description of the extension methods. A test should pin down two things: a byte[] objectSid and its UTF-8 string form give the same SecurityIdentifier, and a missing objectSid still gives null.